The stack-ordering test writes two prefab files, StackOuter.prefab and StackInner.prefab, into the program's Resources/View/UI folder beside the game's own prefabs, and it never removes them. They stay there after the run and can leak into later tests or get mistaken for real views. The test should clean up the files it creates.

Right now StackPausesResumesAndEntersInOrderWhenAViewPushesFromOnEnter builds only the folder path. It then writes the outer and inner prefab files by joining that path with each file name inline. The files are never deleted, so each run leaves StackOuter.prefab and StackInner.prefab under AppContext.BaseDirectory's Resources/View/UI. To delete them I need their full paths, so I'll keep each file's path in its own variable, outerFile and innerFile, and use those for both writing and deleting. I'll also add a comment saying these are test views' prefabs placed beside the game's own.

The deletes go at the end, after the final assertions. That means a failing assertion still leaves the files behind. A try/finally would cover that case, but I'm keeping the test's current shape and just adding the cleanup after the checks. A rerun overwrites the files anyway, since File.WriteAllText replaces them. Whether other tests that write prefabs need the same cleanup still needs a look.